Closing the app's message box without clicking a button, for example with the system close shortcut, returns the result enum's default value. That value may not match what the caption ✕ means. Such a close should give the same answer as the ✕: Ok for an Ok box, No for a Yes/No box.

Today `_result` only gets a value when a button handler runs. If the window closes any other way, the Closed handlers report whatever the enum's default is. That default is not tied to the buttons being shown, so a Yes/No prompt dismissed through the system close shortcut could report something other than No. The simplest fix, and the one the surrounding code points to, is to seed `_result` when the box is set up. That is the same place that already chooses which of OkButton, YesButton and NoButton are visible. Seeding it there means every close path that runs no button handler reports the ✕ answer, and no extra branch is needed in the Closed handlers. I'll seed No when `buttons == AppMessageBoxButtons.YesNo` and Ok otherwise.

The doc comment on `_result` needs rewriting to match. A test should show that each mode, closed without a button, returns Ok or No. Clicking a button must still override the seeded value.